The ASTM reference-range component does not write back what it reads. A range read as "3.5-5.0" comes back out as "3.5 to 5.0", and a range with only a low value, such as "5", comes back out with a dangling " to " after it. Records we relay or re-serialize therefore differ from what the instrument sent. Reading a range and writing it again should give the same text, while ranges built in code keep the "lo to hi" form.

When xAstmRefRange parses its first component, it accepts two forms. It splits on the " to " marker when one is present (Substring(to + 4) skips it). Otherwise it splits on a dash searched from index 1, so a leading minus sign does not count as a separator. If neither is found, the whole text goes to c01_Lo. ToComponents, however, always joins with " to ". It writes an empty first component only when both Lo and Hi are empty. So a dash range is rewritten in the other notation, and a lone low value gains a trailing " to ". The parser drops which separator it saw, so the writer has nothing to follow.

I'll keep the separator in a private field that defaults to " to ". Parsing sets it to "-" only when no " to " was found and a dash split the range. The writer then adds the separator only when Hi is non-empty. That gives "5" for a single value and an empty component when both are empty, assuming Escape leaves an empty string empty, which I should confirm. I'm not exposing the separator publicly. Callers building ranges should keep getting the current notation. The one case that stays as before is Lo empty with Hi set, which still writes " to hi". Tests should pin down several round-trips: "3.5-5.0" stays unchanged, "-1-4" splits at the second dash and comes back intact, "2 to 8" is unchanged, "5" gives "5", a freshly built object with both values uses " to ", and the description and extra components are preserved.